The JWT validation rules (signing key from Jwt:Key, issuer, audience, lifetime checking with zero clock skew) are written out twice. One copy is inside the OAuth authentication filter. The other is in the JwtBearer scheme setup at startup. The two copies can drift apart, and then the filter and the bearer scheme would judge the same token differently. I want one definition of these validation settings that both places use. Behaviour stays the same: tokens are accepted or refused exactly as now, and a missing Jwt:Key still produces the same error message.

Right now OAuthAuthenticationFilter builds a TokenValidationParameters inline on every request. It reads the "Jwt" section from _configuration, turns Jwt:Key into bytes with Encoding.ASCII (throwing InvalidOperationException "JWT密钥未配置" if the key is missing), and sets ValidIssuer, ValidAudience, ValidateLifetime and ClockSkew = TimeSpan.Zero. The startup code does the same thing field by field for AddJwtBearer, and its comment says the scheme is meant to use the filter's validation settings. Nothing enforces that except copy-paste, so a future change to the issuer or the skew in one place could silently leave the other behind.

My plan is a public static CreateValidationParameters(IConfiguration) on the filter class. It takes the configuration as an argument rather than reading the instance field, so startup can call it with builder.Configuration before any filter exists. I put it on the filter, not in a separate helper, because the startup comment already names the filter as the owner of these settings. The filter calls it at the same point it built the object before. That means a missing key still throws inside the try block, and the catch-all still turns it into a 401, as the existing comment describes. The ClockSkew explanation moves into the method's doc comment and notes that the bearer scheme shares the settings. In startup, the AddJwtBearer lambda calls the helper. Once that is done, the System.Text and Microsoft.IdentityModel.Tokens usings there are probably no longer needed.

A test should check that the parameters come back with the configured issuer, audience and key, lifetime validation on, and zero skew. It should also check that a missing Jwt:Key throws the same InvalidOperationException message. At the filter level, it should confirm that an expired or wrongly-issued token still gets a 401.